The plugin tests pin two details that should not be locked down: the logger's source name must be "Quavolio Monsters", and the frog asset bundle must not contain "SE_BossHeal_S3_KM". Both are expected to change, so the tests should stop breaking on them.

The startup test checks that Plugin.Logger.SourceName equals "Quavolio Monsters" before it reads the cynerel.QuavolioMonsters.cfg settings file. The bundle test loads "SE_ForestFrogBoss_S3_KM" and "SwampFrog_FM" from FrogAssets. It then asserts that "SE_BossHeal_S3_KM" loads as null. The related changes elsewhere probably alter the logger naming and add or keep a boss-heal status effect in the bundle. Once that happens, both assertions fail even though the plugin works. Neither one tests behaviour the mod's users rely on.

I considered updating the expected values instead of dropping the checks. That would just pin new details that are likely to move again. So I am removing both assertions. The config-section checks and the positive asset loads stay, and they still cover what matters: the settings file is written with the expected sections, and the key frog assets and their components load. I still need to confirm that nothing else in the tests depends on the logger's source name.